Adding and editing a bank register (account) should accept the same fields in the same way: BRa_Akronim, BRa_Nazwa, BRa_RachunekNr, BRa_BNaID and BNa_Numer, with blanks skipped, the acronym upper-cased and only digits allowed in a bank number. Today each function keeps its own copy of the field handling. The two copies already differ slightly in form, and any future fix or new field has to be made twice. Only one of them may get it. I want a single definition of how these fields are applied, with no change in behaviour for callers of either function.

Right now edytuj_rejestr_KB fetches the account with rachunki("BRa_BRaID=" & _BRa_BRaID) and then loops over the parsed JSON pairs. It matches wartość(1) trimmed and upper-cased against the five known field names and assigns wartość(2) when it is not blank. dodaj_rejestr_KB does the same after rachunki.AddNew(). Its loop is written differently: it tests for a blank value before the Select Case, and it compares against "BRa_Akronim".ToUpper without the Trim. The constants have no surrounding spaces, so both versions reach the same result. The duplication is the real problem. The "same fields as edytuj_rejestr_KB" promise in dodaj_rejestr_KB's doc comment is only kept by copy-and-paste.

I will move the loop into one private Sub in the same partial module. It takes the OP_KASBOLib.Rachunek and the list, and both functions call it just before Sesja.Save(). I am keeping the edit function's version of the body with its comments. It is the fuller one, and it documents the rules: blanks leave a field unchanged, CInt throws on a non-numeric BRa_BNaID, BNa_Numer must match ^[0-9]+$ because it is concatenated into the filter, and whichever bank field comes later in the list wins. I am not merging this into a combined add-or-edit function. The two differ in how they get the object, what they return, and their logging, so only the field mapping is truly shared. A Sub that mutates the passed object fits the COM object model better than one returning a value. The helper uses Sesja directly, as the inline code did. That works because it sits in the same module. I should confirm that both callers' l is really an ArrayList so the parameter type fits. It probably is, since both come from the same JSON parsing.

Exceptions need care. The helper does not catch anything. A bad BRa_BNaID or an invalid BNa_Numer still propagates to each caller's own Try, which turns it into an error text and logs out without saving. For the edit path the comments say so explicitly. For the add path I will check that its catch behaves the same way, but nothing about where the throw lands changes.

Regex now runs only in this file. This file needs the System.Text.RegularExpressions import, which it probably already has, because the edit code called Regex.IsMatch. The file holding dodaj_rejestr_KB no longer uses Regex, so its import goes. Its summary should also point at the shared helper rather than at edytuj_rejestr_KB. Other callers of either function see no signature change.

Edge cases to keep in mind: unknown field names are still silently ignored in both paths. A whitespace-only value counts as blank. Adding with no BRa_Akronim still leaves that field to whatever AddNew defaults it to. The blank-first ordering in the add path and the select-first ordering in the edit path are equivalent, because no branch acts on a blank value.

A test should run the same JSON through both entry points and check the following: the acronym is stored upper-cased, blank values change nothing on edit, a non-digit BNa_Numer yields the "Nieprawidłowy numer banku." error with no save, a non-numeric BRa_BNaID yields an error text, and when both bank fields are given the later one determines rachunek.Bank. Mixed-case or padded field names should still be accepted.